In the generated report table, the concrete breakout (betonausbruch) rows are out of step with their headers. The CMin value sits one column to the left of its column, and a blank cell appears further along. Each value and dash should line up under its proper header, with no gap.

Right now each betonausbruch row writes a couple of leading "-" cells and then puts CMin.ToString("0.0") in the next cell. The values after it follow in order. Later, in the conditional branch, it writes a dash, then a cell that only gets a dash if flag4 is true, then advances num anyway, then writes more dashes. flag4 is never set in this method, so that cell always ends up empty. The header probably expects one more dash column before CMin. Because of that, CMin and everything up to the empty cell land one column too far left. The empty cell only soaks up the offset afterwards.

I'll add one more "-" cell before CMin and drop the num++ that follows the flag4 block. That way the row keeps the same total cell count, and the cells from CMin up to that point move one column right. This is better than writing a dash into the empty cell, which would leave CMin misplaced. If flag4 were ever true, its dash would now share a cell with the next dash; that is worth noting. A test should check that CMin sits under its header, that a betonausbruch row has the same number of cells as before, and that no cell in the row is empty.